Message names and preference keys are written as raw string literals wherever they are used across page models, view cells and app startup, for example "MetricSystemSelected", "useMiles", "MessFavourites" and "language". A typo on either side breaks a subscription or a stored setting without any error. Each name should be defined once and referenced everywhere, with no change in behaviour.

Today this page model sends "MetricSystemSelected" through MessagingCenter when a unit system is tapped. It also writes the "useMiles" preference as a lower-case "true" or "false" once a response comes back. The cell that listens for the message spells the same literal separately in its Subscribe and in both Unsubscribe calls. If the two spellings ever drift apart, nothing fails to compile. The checkmark simply stops updating. The preference key has the same weakness wherever else it is read.

I'll reference shared constants from a central class in SustainableRestaurants.Utils and add its using directive here. I'll do the same in the cells, the favourites page model and App. Defining private constants in each file would not help, because the sender and the subscriber would still have separate copies. The constant values must match the existing strings exactly, or users' stored "useMiles", "language" and "showTutorial" settings will be lost. A test should check that a selection sent from this page reaches the cell, and that the stored preference is read back the same way as before.